Scanning an AS-series CPU gives wrong function card types: the two bytes of each card's ModuleID word are merged incorrectly, so card 2 is not matched against the card list in the pre-check. Reading tag raw data also needs the total length reported by the device, and that length should count toward the overall byte total. Card types should decode correctly and tag data should read the full size.

In the tag raw data path, the AH response block's data is never parsed for the total length after the request succeeds. The chunked reads that follow depend on totalTagRawDataLength, and those 4 length bytes are not added to totalLengthOfByte, so the sizing and the byte total are probably wrong. I will read the first UInt32 from _communication.AhPacketFactory.ResponseBlock.Data with a BinaryReader. BinaryReader reads little-endian, and the device word is probably big-endian, so I apply ReverseBytes. I then add the size of the value, BitConverter.GetBytes of a uint, which is 4 bytes, to totalLengthOfByte. If the response holds fewer than 4 bytes, the read throws. I should check how the surrounding code deals with that.

For FunctionCard1Type and FunctionCard2Type, the code shifts bufferArray[0] left by 4 and ORs it with bufferArray[1]. That overlaps the low nibble of the high byte with the high nibble of the low byte, which corrupts any ModuleID whose first byte is nonzero. Shifting by 8 combines the two bytes into the 16-bit word. Tests should check that bytes 0x12, 0x34 decode to 0x1234 for both cards, that AsFFTP01PreCheck then matches FunctionCard2Type, and that a big-endian length prefix gives the expected totalTagRawDataLength and chunk count.